After using File >> Disp to send a binary file to the display, choosing Save Tree afterwards appears to write to the wrong place. The sent binary is at risk of being overwritten with tree data, and the user's tree file is left unsaved. Save Tree should always write the tree to the tree file the user is working with, whatever File >> Disp sent in between, so that neither file is damaged.

Today `buttonFile2Disp_Click` opens a file dialog, sends the chosen file's bytes and shows the matching .txt map in `textBoxDebug`. The likely cause is that the handler reuses the form's file name state, probably `saveFileName` itself or something that Save Tree reads, for the picked binary. A later `saveTreeToolStripMenuItem_Click` would then aim at the .bin. I need to confirm which field the handler writes. The fix is to keep the sent file's path local to that handler, or in its own field, so the tree's save target stays what it was. I prefer this to having Save Tree check the extension or re-prompt. Those would only hide the shared state and would change how Save Tree behaves in other flows.

The existing Job 14 test is the natural place to pin this down. It sets `saveFileName` to an empty t.nor through `Priv.Set`, runs File >> Disp, then Save Tree. It asserts that image.bin still holds its 5 bytes and that t.nor now starts with "Ver". The save path may change the process's current directory, so the test restores `Environment.CurrentDirectory` in a finally block. That keeps it from leaking into other tests.